The E7760x remote-head control code has accumulated redundant casts and assignments that add noise without changing behaviour. Examples are a return statement that assigns to a local it then discards, and explicit double or long casts where C# already widens implicitly. The goal is to clean these up across the controller files so the code is easier to read and static-analysis warnings go away, with no change in behaviour.

The DAC clamp helper ends with `return val = (ushort)(val << 2);`. That stores into `val` and returns the same value, so the store is dead. Returning the cast shift directly gives the same 16-bit result with the 12-bit value in the upper bits. In the transmit-attenuation setter, `att10En` is built as a `uint` from a 0/1 conditional and then cast back to `int` for `setFastLatch`. Declaring it as `int` from the start removes both casts. `TR_CTRL` stays a `uint` because `LazyWrite` gets it unchanged. In `TestSynthFreq`, `(double)freqMHz * 1e6` becomes `freqMHz * 1e6`. The ulong operand already converts to double because of the double literal, so the result is identical.

The same cleanup applies in the sibling controller file. `fs.Seek` takes a long, so the `(long)` on `fileStartAddress` is redundant there. The ADC and temperature conversions divide by 1000.0 and multiply by 0.1, so those double casts go too. I'm not changing any arithmetic that could narrow or overflow, and I'm leaving the `(ushort)` casts in place because they are required. Existing hardware-level tests are probably enough. If I add any test, it should confirm that the DAC value still comes back shifted left by two after clamping.